Localization loading is unreliable in several ways. When a custom localization filename is configured, the primary language is still looked up under the default name, so a file such as Strings_da.txt is never used. Resx files lose the first plain entry after an array, merge neighbouring arrays, leave escapes inside array items unprocessed, and do not match keys the way text files do. In text files, values containing '=' are dropped, and a meta command whose argument is a space crashes. Estonian also maps to the wrong code. Translations from all these sources should load correctly.

Right now, when the primary language is not cached, the loader calls TryLoadLanguage(_primaryLanguageId) with no filename and stores the result in _hasFileForPrimaryLanguage. Only the fallback load honours _filenameForLocalization. So a project using a custom name like Strings gets its fallback loaded but never its primary file. I will load the primary language inside the same branch as the fallback, passing _filenameForLocalization when it is set. I will then derive _hasFileForPrimaryLanguage from _wordLists.TryGetValue. That result is correct whichever path loaded the language. It also stays correct when the language was already cached, a case where the flag is currently left untouched. Estonian maps to "ee", which is not its ISO 639-1 code, so it becomes "et".

In the text format, a line is split on every '='. That makes parts.Length greater than 2 whenever a value contains '=', and such lines are silently skipped. Splitting into at most two parts keeps the rest of the value intact. Meta lines starting with #! index parts[1] without checking the length. Because the line is trimmed first, a command whose argument is a single space, for example a space as group separator, ends up with no second part and throws. Passing " " in that case restores the intended argument.

The resx parser has several separate faults. Keys are not passed through NormalizeStringId, so they don't match the way text-file keys are stored or looked up. Values are unescaped only for single strings, never for array items. Once an array is open, any key containing '@' is appended to it, so two adjacent arrays merge into the first. When a plain key closes an array, the code stores the array but drops that key's own value, because the assignment sits in the other branch. I will normalize and unescape once at the top. I will continue an array only when the key starts with currentArrayId plus '@', and flush the previous array before starting a new one. I will also always store the single string after closing any open array. The trailing-array flush at the end stays as it is.

A test should build a resx file containing a key with spaces and a value with markup, an array whose item has an escaped newline, and a plain entry right after the array. It should then check the lookup by differently cased key, both array items with a real newline, and the plain entry that follows. It should also write a Danish file under the custom name, switch the system language, and confirm the Danish text is returned.